The trip-closing screen for delivery orders still relies on an older set of order-state, pay-type, external-operation and order-event enums. The rest of the app has moved to a shared ticket state and payment-method model, so this screen no longer agrees with how tickets, payments and events are recorded elsewhere. Delivered, returned, waiting and in-delivery orders need to be recognised, and their external operations and events recorded, with the same values the rest of the app and its data use. Otherwise trip totals, driver-payment messages and saved records may disagree.

Today this view model classifies trip orders with OrderState: Tripped while the order is out, None once delivered, Returned when cancelled, and ToWaiting when sent back. It tells cash-on-delivery apart from pay-later with PayType.COD and PayType.Later. External operations are typed with PayTypes values and the old ExternalOperationType, and stamped with Data.Enum.ExternalOperationState.Inserted. Events use CashOnDelivery, ReturnCashOnDelivery and OrderPaid. Elsewhere, CancelTicket and PayTicket now write TicketState.Canceled and TicketState.Paid, and the delivery summary filters on OrderPaymentMethods.Cash. So this file is the part that no longer lines up.

The fix is a one-to-one mapping into the shared vocabulary. Tripped becomes TicketState.InDelivery, None becomes Paid, Returned becomes Canceled and ToWaiting becomes Waiting. COD maps to OrderPaymentMethods.Cash and Later to Credit. For external operations, the related-to type comes from ExternalOperationsRelatedToType: Driver, and Order in place of DeliveryOrder. The operation type comes from the new ExternalOperationType: RemainingDriverPayment for the trip difference, DriverPayment or SettlementDriverPayment for each order's driver payment, and Downpayment for down payments. GenerateState becomes ExternalOperationGenerateState.Opened. For events, ReturnCashOnDelivery becomes DriverPaymetnBack, CashOnDelivery becomes GetDriverPayment and OrderPaid becomes SettlementDownPayment. DriverPaymetnBack has an odd spelling, but that is the name I have to reference. I don't want a local translation layer or a cast between the old and new enums. That would keep two vocabularies alive in one file, and it is exactly the kind of mismatch I am removing.

The mapping has to cover every place state is read or written, or one check will silently never match. That means the done-button guard, CalcTotalDifference, the pay-to-driver label and its visibility, the sales-number assignment in the save loop, the ticket-number bump, the event builder, both external-operation generators, the trip-start loop that sets InDelivery and computes DriverPayment, SetOrderDelivered, the shift-cash check for returned payments, and the switch that maps a selected order's state to OrderActionsIndex. The comment in the save loop that says delivered orders have "state None" should now say Paid.

One thing I still need to check is the numeric values. State and PayType are stored as ints. If TicketState.Paid does not have the same number as the old OrderState.None, or Cash differs from COD, then orders saved earlier or synced from elsewhere will read differently. That is probably fine if the rest of the app already writes these values, but I want to confirm it. Paid now also means "delivered" on this screen. Every order is set to InDelivery when the trip starts, so nothing should reach this screen already Paid by accident. The mainEvent.Number++ sequencing and the condition that only emits driver-payment events when DriverPayment > 0 stay as they are.

Other view models in the orders area are changing in step. The search criteria moves to FilterOrderState and FilterOrderType, and the area filter drops its fully qualified TicketViewModel. Their bitmask assumptions stay independent of TicketState, so I leave them alone here.

Tests should pin down a few behaviours. An order delivered through SetOrderDelivered ends up Paid. A Credit order gets zero DriverPayment at trip start, and otherwise DriverPayment is net minus down payment (120 with 20 down gives 100). The difference follows the comment's example, where a payment of 300 against 350 owed gives -50. Canceled and Waiting cash orders sum into the pay-to-driver label. A delivered order with both payments emits GetDriverPayment and SettlementDownPayment. A cancelled one with a driver payment emits DriverPaymetnBack. The external operations carry the new type, related-to and Opened values.